Under Mono, clicking the empty user list in the user-search dialog before any search has been run ends every window. The fix should stop that crash. The tests also need a way to click any point of any control, not only the middle of a grid cell, so this case can be reproduced with a real mouse click.

At present the test support module has only ClickCell. It takes a DataGrid, computes the centre of the cell bounds, converts that point to screen coordinates with PointToScreen, and runs xdotool "mousemove --sync" followed by "click 1" on the grid's form. The coordinate conversion and the xdotool call are tied to grid cells. That means I cannot click the middle of an empty DataGrid, or the middle of a button such as btn_Find. I will pull that logic out into a general routine that takes any Control and a client point. ClickCell then becomes a thin wrapper that passes the cell centre, so its behaviour stays the same. Tests can call the new routine with the control's own Width \ 2 and Height \ 2.

The crash itself comes from the dialog's load path. Before the first search, the list probably still shows its new-row line, and under Mono a click there starts editing that line. The dialog fix is to turn off AllowNew on the bound DataView right after the styles are created, which probably matches what CreateDG_MeiboList does later. The test should click the empty list and then 決定. It should then check that "利用者が選択されていません。" appears, and that the form is still open afterwards.